The music setup in AudioManager and the beat-fade logic reach into the music array with bare numbers, 1 and 2, so nothing tells a reader which track each slot holds. If the MusicType enum is ever reordered, the wrong track would quietly fade or play. The array slots should be tied visibly to the track they hold, and behaviour should stay exactly as it is today.

The music array is sized from the count of MusicType names. The MusicMenu and MusicBeat sources are then stored at hard-coded indices 1 and 2. In Update, when BeatIsFading is true, the code takes music[2] as the track to fade by 0.5 volume per second until it drops below 0.05. Those literals only work if MusicType.Menu is 1 and MusicType.Beat is 2, which is probably true, with index 0 likely being something like a "none" entry. Nothing in this code enforces that. Casting the enum values, (int)MusicType.Menu and (int)MusicType.Beat, ties each slot to its name and keeps the assignment and the fade pointing at the same slot. I still need to check the enum declaration to confirm the current values, so this stays a behaviour-preserving cleanup. Other places that index music by number should get the same treatment, but I should look for them rather than assume they exist.

While I'm in here, the crowd-cheering branch copies idealCrowdVol into a local targetVolume that is used only once. Passing idealCrowdVol straight to tools.Lerp reads more clearly and changes nothing. Nothing new is exercised, so a test would only need to confirm that the beat track is the one that fades and that the menu track is found in its own slot.